Some integration detail behaviours are wrong. When a field shares its label with another field, editing it in the field tab or the nested field table overwrites both fields. Setting the header's active tab before the tabs have rendered does not reliably select that tab. Uploading an icon file that is too large to read leaves the dialog stuck, with its Upload button never coming back. Each case should behave correctly: an edit touches only the chosen field, the requested tab opens on first render, and a too-large upload sends nothing and lets the user try again.

Field edits in IntegrationFieldTabViewModel are matched by label. The code rebuilds Integration.Fields and replaces every entry whose Label equals the edited field's Label with the dialog result. Labels are not guaranteed to be unique, so editing one of two "Name" fields overwrites both. FieldTable does the same. The field passed to the dialog is the actual list element, so matching by reference (x == field) is the natural key. It is exact, and it needs no identifier that FieldModel may not have.

OnActiveTabChanged in IntegrationDetailHeaderViewModel checks Integration != null and then calls MudTabs.ActivatePanel. These two things are independent. An integration can be present while the tabs component has not rendered yet, and then MudTabs is null and the call fails. The condition that really matters is whether MudTabs exists, so I guard on that. I leave activation on first render to OnAfterRender, as the existing comment already intends.

For the icon upload, a file over the read limit should fail before any request is made. Right now the dialog apparently stays in its busy state, because the Upload button stays disabled. The dialog's upload handler still needs a look so that a failed read releases the busy flag in every case. I won't change its limit.

In this test class I add three facts. The first renders IntegrationDetailHeader on its own, with ActiveTab set to Fields beforehand. It waits until MudTabs.ActivePanel.ID is Fields. This needs the Views.Components using. The second registers a DialogStandIn as IDialogService and gives _crm two fields labelled "Name" with different descriptions. It edits the second field into "Other" and asserts that the result reads "Name first", "Other second", so the descriptions show which entry changed. The third opens the upload dialog through ShowUploadIconDialogCommand and uploads 600,000 bytes as big.png, then clicks Upload. It waits until the Upload button is no longer disabled, then asserts that no request went out and that exactly one dialog is still open.

Other fixes go with this one. The export is encoded as UTF-8 instead of ASCII so that non-ASCII characters survive the round trip. GuidControl sends its generated value through ValueChanged. ActionList shows the search box or the chips independently. List query values are escaped. FieldListControl's test gets the matching two-same-label case.